In ConflictDetector, a few spots read awkwardly. The local holding a process's name is called processNameCheck, which makes it sound like a boolean. Two `Any` checks are written as fully qualified static calls to System.Linq.Enumerable, while the rest of the method uses ordinary extension-method LINQ. I want these cleaned up so the detector reads consistently with the surrounding code. Detection results, the port check, and the "our own process" exemption must behave exactly as before. This is part of a wider naming tidy-up across the client services.

In the process scan, ConflictDetector reads process.ProcessName into a local named processNameCheck. It uses that local both to match against KnownConflicts and to fill the ProcessName field of the recorded conflict. The "Check" suffix suggests a flag or a predicate, but the value is just the name. I'll rename it to processName. A local named processName next to the ProcessName property of the object initializer is fine in C#, because the property assignment binds to the member. The match itself stays the same: case-insensitive Contains, longest keys first.

The port check calls System.Linq.Enumerable.Any twice, once on the TCP listener array and once on myProcessNames. The same file already uses OrderByDescending as an extension method, so LINQ extension methods already resolve in this file. Switching to activeConnections.Any(...) and myProcessNames.Any(...) should therefore compile without a new using directive. It is the same method call, so semantics are identical. The port comparison is still ep.Port == port, and the own-process test is still an OrdinalIgnoreCase Equals. The early return null for a free port and for a listener we own stays unchanged.

I'm not restructuring anything else here. That means no change to the TCP-only listener check and no change to how netstat output is parsed. The point is readability, and mixing behavioural changes into a rename would make review harder. Matching renames like result2 → addResult, host_port → hostPort and candidate1 → rootCandidate belong to the same sweep in other services. Existing tests for conflict detection and port checks should pass untouched. Worth pinning down are three cases: "clash-verge" still resolves to its own entry rather than "clash", a free port yields null, and a port held by our own process yields null.